The managed enums trail the native library. It can now report an operation that is still running, an API result that is deferred rather than OK or failed, and boards with OEM ID 21 (Digital Electric). Callers currently get unnamed raw integers for these and cannot handle them cleanly.

These enums mirror integer codes from the native side. The operation-state enum goes up to ERROR = 3. ION_API_RESULT_STATUS only knows INVALID, OK and FAIL. The OEM ID enum ends at BOARDINFO_OEMID_CYTALIN = 20. When the library returns 4, 3 or 21, the cast still succeeds, but the value has no name. Any switch or name lookup then falls into a default branch, and a status that is only "in progress" or "delayed" probably gets treated as invalid or as an error. The fix is to add named members with exactly those numeric values, placed at the end of each enum. Renumbering is out, because existing values must stay stable.

Code that consumes these enums still needs a look. Places that switch on ION_API_RESULT_STATUS should not count DELAYED as a failure. Polling of the operation state should keep waiting on IN_PROGRESS instead of stopping. Any OEM-to-display-name table probably needs an entry for ID 21. A test should cast 4, 3 and 21 to each enum, check that the expected names come back, and confirm that every earlier value keeps its number.